The fight-scene test for tuto round 1 stops too early. It covers CounterTuto and then ends the round by zeroing every enemy's hp. It never checks that the second wave brings the gesture lesson, that this lesson asks for each of the four swipe directions in turn, or that finishing the enemies really wins the round. The test should play the whole round the way a player would: counter, tap, swipe as the reminder asks, and finish the enemies. It should end when the game-win event fires, with no tuto step left behind and no exceptions logged.

The test today launches tuto round 1 for Mick and loads the fight scene. It polls up to 300 frames for a SOLRALIOTutosScreen, checks the explanation popup, the TutoShown menu state and the zero timescale, then dismisses the popup and reads "Counter the attacks 0/10". For up to 600 frames it taps whatever enemy OnCounterableSet last reported, until the reminder reads "Finish them!". After that it cheats. It sets every enemy's hp to 0, runs 60 frames, and asserts that CounterTuto and the screen are gone. The second wave, AllComboTypes and the win are never reached, so a broken round after the counter step would go unnoticed.

To play the round honestly I need input that behaves like a player's. Tapping a reported enemy blindly is not enough. The stored hitable may no longer be counterable. A counter started while Mick's own blow is on its way cancels that blow, so I only counter when flashing.counterable is true and mick.pawnState is not Attack. Otherwise, if Mick is Idle, I tap the closest enemy from GetClosestEnemyPawn. I put this in one local helper that takes a done-condition and runs at most 1500 frames, then asserts the condition holds. That way the same loop covers reaching "Finish them!", CounterTuto disappearing, and later the OnGameWin event, instead of three near-copies. The win is observed by subscribing to OnGameWin, and I unsubscribe in the finally block next to OnCounterableSet so a failing test doesn't leak handlers into others.

Between the waves the old screen has to be destroyed before I look for the new one. The old polling loop stopped at the first screen it found, so it could grab the dying one. I pull the wait into a static WaitForExplanation. It keeps polling until a screen exists and its explanationPopup is active, then asserts that. I wait up to 60 frames for the old screen to become falsy, so Unity's destroyed-object equality applies, and assert it is gone before waiting again. The first wait then also covers the popup check the test used to make separately.

For AllComboTypes I read the reminder each time Mick is Idle. I match its prefix against "Swipe down ", "Swipe up ", "Swipe left " and "Swipe right ", and swipe the closest enemy in the matching direction. I record each new direction index in order. The assertion that the list equals 0,1,2,3 pins both that all four gestures are taught and the order down, up, left, right. Swiping only when Idle avoids queuing gestures mid-attack. The loop is capped at 2000 frames. If no prefix matches, FindIndex gives -1 and the indexing throws. I accept that, since an unexpected reminder text is a failure either way.

The swipe helper projects the enemy to the floor with Hitable.GetFloorProjection and pawnHalfHeight and converts that to a screen point. It sends a Began touch there, four Moved touches 50 pixels apart, and an Ended touch at 200 pixels, all through QTETests.Touch. I probably should confirm that 200 pixels clears the gesture threshold and that screen-space up matches Vector3.up in this camera. The first run will tell.

The end state is the round won with no SOLRALIOTutoStep left, and Host.log free of exception lines. The test name changes to describe the whole round, the summary explains the player policy, and System.Collections.Generic is imported for the list.